In the preludi matching game, switching between the easy, medium and hard tabs misbehaves after the first switch. The draggable pieces from the earlier level are destroyed, but the game keeps referring to them, which can cause errors and leftover clutter on later switches. Also, when the player gets a placeholder wrong and it resets to the question-mark icon, its colours are inverted: the icon and its background swap their usual colours. The reset placeholder should look exactly like a fresh one, and every level switch should start from a clean set of pieces.

Each of the three level setup paths (level 0, 1 and 2) sets `level`, then loops over `arrastrables` and calls `DestroyImmediate` on each piece, then recolours the tabs and builds the new level. The list itself is never emptied, so after the first switch it still holds references to objects that no longer exist. The next switch loops over those dead references again and calls `DestroyImmediate` on them. If the new level's pieces are appended to the same list, which is probably what happens, the list also grows with every switch. The fix is to clear `arrastrables` right after the destroy loop in all three paths. I would rather do that than skip null entries inside the loop, because the list should describe only the pieces that are alive now.

The second problem is in the wrong-answer branch. There, a placeholder gets `interroganteSpr` back, `solucionado` is set to false, it scales back to 1 with iTween, and `bien` becomes false. Right now `instrumento.color` gets `IndexesScript.getColorJuego1()` and the placeholder's `Image` gets `getColorJuego2()`. The reset look should be the reverse: the icon in `getColorJuego2` and the background in `getColorJuego1`. I still need to check that this matches how placeholders are coloured when a level is first built, because a fresh placeholder and a reset one should look the same.

A test should switch levels at least twice and check two things: `arrastrables` holds only live pieces, and no errors come from destroying objects that are already gone. It should also force a wrong answer and assert the two reset colours, ideally compared against a freshly set up placeholder.